When one of the two W data files is damaged or unreadable, loading only reports that the files do not come from the same saved state. I want the real read error to reach the user, so a corrupt file is not mistaken for a mixed-generation pair.

Right now the pair loader checks the manifest first. Only if there is no manifest, or both checksums match, does it call W1703DataSeparation.TryLoad on dataFile and sharedFile and merge the results. A file that cannot be parsed usually also fails its checksum, so it never reaches TryLoad. The user then gets the generic "Die beiden W-Datendateien stammen nicht aus demselben gespeicherten Stand." even though the real problem is a broken file. I'll parse both files into local variables, competition and shared, before the manifest check. If parsing fails, the exception probably goes into the existing catch and the actual cause is reported. The mismatch message is then left for pairs that parse cleanly but whose checksums disagree.

The order of the merge arguments stays the same. Mixed generations are still never combined, because the merge stays behind the same condition. A test should pin down three cases: a corrupted data file gives the load error rather than the generation message; two valid files from different saves still give the generation message; and a normal SavePair followed by LoadPair still round-trips.